Player code compares the input index against a bare 0 to decide whether the walking sound plays for player one, and it builds its movement vector in two redundant steps. Both should read clearly, so the player-one check is obvious and harder to break.

Right now the movement-sound branch in Player checks `input.index == 0` to decide whether to call `SoundManager.Instance.playUncleGrandpaWalking()`. The index already has an `InputIndex` type, so comparing it to a literal zero hides the intent. It also relies on the first enum value happening to be zero. I'll compare against `InputIndex.One` instead. PlayerCollection makes the same P1 decision when picking `textIndicatorP1`, so I'll switch that to the named value too and the two places agree. I should check that `InputIndex.One` really is the value that maps to 0, so behaviour doesn't change.

In the movement block, `move` is set to `Vector3.zero` and then straight away overwritten by `input.getDirection()`. I'll fold that into one assignment. The speed-setting and clamp after it stay as they are. A test should confirm only the first player's movement triggers the walking sound, and that movement direction is unchanged.